Several test classes read the colour of one of the program's blank icons, each with its own copy of the same lookup into the icon list. Tests for the earth view, the atlas photo and the start screens should share one way of asking for an icon's colour, so the lookup lives in a single place.

Right now the earth-view test in DataTests reads the icon colour inline on the UI thread. It fetches the "__main_ilicons" ArrayList, casts item 1 to Bitmap and takes the ARGB of pixel (0, 0). AtlasTests does the same for item 5. StartTests has a private IconColor helper with the same body. That makes three copies of one expression, each tied to the control name and the cast. A private helper can't be reached from the other classes, so the natural home is TsukiApp, which already has Pixel and similar helpers that wrap Run and Get. I'll add a public IconColor(index) there and delete the StartTests copy.

In this file the only edit is swapping the inline expression for tsuki.IconColor(1). The assertion against Pixel at (2, 138) stays as it is. The ArrayList and Bitmap usings may no longer be needed here, but other code in the file probably still uses them, so I'll leave them in place. Behaviour shouldn't change: the test still pins that the earth view's background at that point matches icon 1's colour.